The cari dönem bilanço check in FrmVeri passes an empty label when it reads the aktif and pasif totals. So it never really compares the two sides. It should look up the AKTİF and PASİF totals by name, so that an unbalanced balance sheet is flagged with its totals and the difference. FrmVeri should also sit in the Analiz namespace with the rest of the project.

Right now the check reads both totals with `Bilanço.RakamÖğren("", Konum)`. Both values come from the same empty-key lookup, so Aktif and Pasif are always equal, whatever that call returns. The comparison through `Genel.RakamYaz` can never differ, and the "toplamları eşit değil" message is never built. The fix is to pass the real row labels, "AKTİF" and "PASİF". I also need to do the same in the other places that call `RakamÖğren("")` or `RasyoTürü("")` with an empty name: the AktifPasifKontrolu check, the green/red label colouring, and the Rasyo_TümSonuçlar list.

FrmVeri is a partial class split over several files, and the rest of the code lives in `namespace Analiz`. I'm adding a file-scoped `namespace Analiz;` to each part of FrmVeri. The designer files, already inside `namespace Analiz`, also drop the `Analiz.` prefixes and the unused usings. Both partial parts must declare the same namespace or they won't merge into one class. I still need to check that "AKTİF"/"PASİF" match the labels RakamÖğren expects exactly, including the dotted İ. A test should confirm that an unbalanced bilanço now produces the error message, and that a balanced one produces no message.